Levels have no test that fixes the order in which things are drawn. Terrain tiles have a back layer and a front layer, and the door, the enemies and the player must sit between the two. The player's battery and the crosshair must come last. If this ordering regresses, sprites overlap wrongly and nothing catches it. The drawing order of a loaded level needs to be locked down by a test.

The draw order comes from the controller list that `getLevelControllers()` on `GameController` returns. As I understand it, every terrain tile shows up twice in that list. The first pass draws the back layer, sorted by descending X+Y so that tiles further back are drawn first. The door, then the enemies, then the player follow. The second pass over the same tiles, in the same order, draws the front layer. After that come the player again, for its battery, and the cursor controller for the crosshair. I need to check this against the real implementation before I trust the indices. No behaviour changes here. This is a test that pins the current ordering.

I'll build a small level with `WriteLevel`, using a door and one spider, and start it with `StartAt(1)`. First I assert the tile count. Checking a concrete number, 26, guards against an empty or trivial terrain table that would make every loop pass. The total should be twice the tiles plus five. For each index in the first block, I assert that the entry is the same object as the one at `tiles + 3 + i`. That proves the front pass reuses the same controllers in the same order. I also assert that X+Y does not increase from one tile to the next, and a small `Sum` helper that casts to `TerrainController` keeps that check readable. The fixed slots are then checked with `Assert.Same` against the level's door, player and cursor controllers, and with `Assert.IsType<SpiderController>` for the spider. `List` needs the `System.Collections.Generic` import.